In the map screen's quest list, the local that holds the player's character is named `quests`. That reads as if it were the quest collection, so `quests.ActiveQuests` is confusing. Rename it so the name says it is the character, and change nothing in behaviour.

Right now the Quests section of MapScreen stores `_client.Character` in a variable called `quests`. It then checks it for null, checks `ActiveQuests.Count == 0`, and loops over `quests.ActiveQuests.Take(6)`. Inside that loop the code also calls the static `Quests.Get(aq.QuestId)`. So two names that differ only in case mean two unrelated things, the character object and the quest definition registry. That is easy to misread.

I'll rename the local to `ch`, which matches what it holds. I'm not adding a separate local for the `ActiveQuests` list, because that would split the null check from the count check for no gain. The null guard, the "No active quests." text, the limit of six and the skipping of quests with no definition all stay as they are. Only the three uses in this method change. No test is needed beyond confirming it still compiles and the panel renders the same.